The spreadsheet sources still use the DevExpress.SyvoRia namespace, together with the SyvoRiaLocalizer and SyvoRiaStringId localization names, while the product's namespaces and localization types are DevExpress.XtraSpreadsheet, XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Because of the mismatch, this code does not line up with the types it is supposed to reference and is confusing to anyone reading or extending it. Please bring the conditional formatting rules manager view model, and the other affected forms and commands, onto the XtraSpreadsheet namespaces and localization names. Captions and behaviour must stay exactly as they are now.

The conditional formatting rules manager view model lives in the DevExpress.SyvoRia.Forms namespace. It imports Commands, Localization and Model from that same SyvoRia root. Every user-visible string it produces goes through SyvoRiaLocalizer.GetString with a SyvoRiaStringId value. That covers the cancel button caption, which switches between CancelButton_AbandonCaption and Cancel depending on isInitialStateChanged. It also covers the "current selection" and "this worksheet" sources in PopulateRuleSources, the worksheet, table and pivot table prefixes built in CreateSheetSourceCaption, CreateTableSourceCaption and CreatePivotSourceCaption, and the ThisTable and ThisPivotTable captions in GetCaption.

The problem is purely one of naming. The rest of the product is organised under DevExpress.XtraSpreadsheet, and its localizer and string-id enum carry the XtraSpreadsheet prefix. The SyvoRia identifiers are an unclear leftover. Sibling files have the same issue: the select-specific-ranges command, the accounting number format command, the pivot calculated field and item view models, the group/ungroup view models, and ConditionalFormattingValueInfo with its fully qualified type names. All of these have to move together, or references between them will break.

I am doing a straight rename rather than adding an alias layer, such as keeping a SyvoRiaLocalizer that forwards to the XtraSpreadsheet one. An alias would keep two names alive for the same thing and would defeat the point of lining up with the product. Renaming the namespace declaration and the using directives together keeps each file internally consistent. The string-id member names stay unchanged, for example ConditionalFormattingRulesManagerForm_ThisWorksheet, Cancel and CancelButton_AbandonCaption. That way, each lookup resolves to the same resource key under the new enum type, provided the XtraSpreadsheetStringId enum really has those members; I still need to confirm this.

Some places need care beyond the using lines. ConditionalFormattingValueInfo spells out DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model types in full, so a using-only sweep would miss them. The accounting command overrides MenuCaptionStringId and DescriptionStringId, so their return type has to match the base class signature exactly. There is also a using alias, Commands, that names IEnumerable of DevExpress.SyvoRia.Commands.SpreadsheetCommand. No logic should change anywhere. In particular, PopulateRuleSources must keep current selection at index 0 and this worksheet at index 1, because its comment says InitialSheetIndex and ApplyNewRuleFormChanges depend on that order. Other files are probably affected too, so I need to search the whole project for any remaining SyvoRia occurrences, including XAML or resource files.

Verification is mostly the compiler. Any missed reference or mismatched override will fail the build, so a clean build across all projects is the first check. Beyond that, a test should confirm that the rules manager's CancelButtonCaption returns the localized Cancel text initially and the abandon text once isInitialStateChanged is set. It should also confirm that the first two rule sources keep their localized captions and their order.

A small regression test that builds a ConditionalFormattingRulesManagerViewModel and checks those strings against XtraSpreadsheetLocalizer would lock in that the rename left behaviour untouched. A final project-wide search for the old identifiers should come back empty.